The ticket subject condition's "not contains any" operator fires whenever at least one listed term is missing from the subject. It should fire only when none of the terms appear. Otherwise automations meant to exclude subjects with certain words trigger on tickets that contain some of those words.

In the subject condition's switch on SimpleChangedWithContainsOperator, NotContainsAny is built as Argument.Any over IndexOf(element) < 0. That asks whether some term is absent, so a subject with two of three listed words still matches. The operator's name says the subject contains none of the terms, which is the negation of ContainsAny. By De Morgan, not-any-contained means all-not-contained, so I switch Any to All and keep the per-element IndexOf test and the `t is TicketEvent` guard as they are.

The empty-term case changes too. All over an empty Argument is true, so NotContainsAny with no terms now matches, while ContainsAny stays false and ContainsAll stays true. The comment above ContainsAny states those empty-list results, so I update it. Matching stays culture- and case-sensitive. Tests should cover four cases: a subject containing one of several terms gives false, a subject with none gives true, an empty term list gives true, and a non-TicketEvent target gives false.